The carrier-side dock commitment test only covers creating a commitment. It never checks that the stop afterwards shows the commitment, nor that a carrier can open it, move it to another time and delete it. The driver-side test is gaining that full lifecycle, and the carrier flow needs the same end-to-end coverage. Without it, regressions in viewing, rescheduling or removing a commitment go unnoticed. The test should also book on a dock other than the first at a Chicago stop, and fix the date and time explicitly so its result does not depend on the picker defaults.

Today K14_CreateADockCommitment picks only a date before asking for slots. It asserts an available slot labelled 10:00 - 10:10, taps element 4 and checks that the confirmation page shows 12/20/2026, that slot and Chicago dock 1. Then it stops. The start time comes from whatever the time picker defaults to. Everything after confirmation (the DONE button, the stop details summary, the view, edit and delete paths) goes untested for carriers.

I'll rename the test to K14_CreateViewUpdateAndDeleteADockCommitment and set the time picker to 10:00 explicitly. The slot page then lists a first available slot of 07:00 - 07:10. Chicago has two docks, so I also check that a second 07:00 row exists at element 23, and I tap 22 to book dock 2. That row index is fragile, so a comment has to say what it means. Booking dock 2 proves the app keeps the chosen dock rather than quietly falling back to dock 1. The confirmation should read 07:00 - 07:10 and Chicago dock 2.

For the buttons that have no automation id (DONE on the confirmation page, EDIT on the view page) I'll use IdOf to find them by their label rather than hardcoding numbers. After DONE, the stop details should show AID_StopDetail_Dock as CHI-D2, followed by 12/20/2026 7:00. Then I'll view the commitment, edit it, pick 12:00, find slots and tap AID_SelectDockSlotPage_Update and then DONE. The summary should then read CHI-D1 and 12/20/2026 12:00. That pins down that an update really moves the booking, including to a different dock.

Finally I'll view the commitment again, tap AID_Nav_Delete and answer the Confirm dialog. The stop should show the AID_StopDetail_CreateDock button again and the "Dock delete success" toast. The driver-side test D23 follows the same sequence but also checks the server's JSON. This test checks only what the screens show, which is enough for the carrier UI.